When sending a configuration mode change to the TSI units, the app also targets units that are Active and have an IP address and a socket object but are not actually connected. Only connected units should be counted and sent to, so the "No TSIs online" message appears whenever none are really reachable.

The loop over TSISystemList.tsiSystemList now qualifies a unit when it is Active, has a non-null IPAddress, and has a non-null TSISocket. A socket object can exist without a live link, probably because it is kept after a disconnect or created before connecting. Those units can then trigger the one-time confirmation prompt, get the command, and add to TsisReadyCnt. That means the "No TSIs online" message stays hidden even though nothing is reachable. I'll add a TSISocket.IsConnected() check to the condition, after the null check so short-circuiting keeps the call safe.

Checking only IsConnected and dropping the null test would throw on units that have no socket, so I keep both. The comment above the count check needs to say "is connected" instead of "has a socket". A test should cover Active units whose socket exists but is disconnected: they should not be prompted, sent the command, or counted, and the message should show.